When an Excel export fails while the workbook is being built, the endpoint answers with 204 No Content. Clients read this as "nothing to export", not as an error. Failed exports across the Web API should return an error status so callers can tell a failure apart from an empty result.

In this period capacity export, any exception inside the try block ends in an empty catch. For example, GetValue("7~8") throws when a row lacks that slot key. Control then falls to a final return of HttpStatusCode.NoContent. The other Excel download endpoints follow the same pattern, some returning from inside the catch and some after it. A client or browser download that gets 204 tends to do nothing, so a real failure looks like an empty report. The JSON endpoints return Failure(ex) instead, which makes this inconsistent.

The smallest fix that keeps every export's shape is to return InternalServerError with no body. I could surface the message through Failure(ex), but these methods return HttpResponseMessage, and some use the AspNetBridge type, so I keep the change to the status code. The comments that mention 204 need updating in the files that have them. A test should force a missing slot key and expect 500, not 204.